The key binding preferences dialog does not reliably get its texts from the workbench's own string resources. The modifier prefixes written into the key sequence field (Control, Alt, Shift and their combinations) and the attention messages shown when a key binding already exists in the selected view or in the global view go through an unqualified `Resources` name. That name does not clearly bind to the project's generated resource strings, so the dialog may fail to build or show the wrong texts. Both must come from the workbench resources so shortcuts display and conflicts are reported correctly.

The key handler builds `m_SequenceField.Text` by picking a prefix string for each modifier combination (Control+Alt+Shift, Alt+Shift, Control+Shift, Control+Alt, Shift, Alt, Control) and appending `KeyCode`. When the usage list is filled, a conflicting binding gets a message in `m_AttentionTextBox`: `KeyBindingAlreadyExistsInView` for the selected view and `KeyBindingAlreadyExistsInGlobalView` for the global one. All nine strings are read through the bare `Resources` identifier. Inside `Ixvivex.UI.Workbench.Internal` that name is probably ambiguous, or it resolves to some other `Resources` type instead of the generated class under the `Properties` namespace.

I will write `Properties.Resources` at each of these nine sites. I could add a `using` directive or an alias at the top of the file instead. But an extra namespace import could bring back the same ambiguity, and an alias hides which class is meant. Qualifying each use is explicit and touches only the lines that read the strings. Relative lookup from the enclosing namespaces should find the project's `Properties.Resources`, but I still need to confirm which `Properties` namespace it actually hits.

I have to check that the generated resource class really defines all nine members with these exact names. If one is missing, the build will tell me. Nothing else in the handler changes: the branch order, the final else branch with no modifier, and the logic that adds conflicting rows to `m_Index` for red painting stay as they are. Other places in the workbench that use a bare `Resources` probably need the same look.

A test should press modifier combinations, for example Control+Shift with S. It should check that the field shows the `ControlShift` resource followed by "S", and that each combination maps to its own prefix rather than a broader one. It should also check that a conflicting binding in the same view, and one in the global view, each put the matching resource message into the attention box. If the prefixes are written as "Control+Shift+"-style text, the sequence could probably also be parsed back with the key-sequence converter as a round-trip check.